The search-result test covers only the no-results case and the no-access alert. It never checks what the user sees when the server goes down and a search fails. The test should pin down that a failed search raises the generic error message, so such failures are reported to the user and not silently ignored.

Right now the test runs a search, selects AUD-000005 and waits for the "not authorized to view this Audit" alert. It then asserts that the result view model is still the current one on the presenter. The name NoResultsAndNoAccessAlertAndOpenNothing describes exactly that. Nothing exercises the case where the search request itself fails. The dashboard test nearby is getting the same extension after its filter-driven search, so I want the plain search screen covered the same way.

I'll stop the in-process server with phone.Server.StopAsync().Wait(), run search.SearchCommand again and wait for "Error: Ooops!!!! Something went wrong.". Stopping the real server is better than faking an exception because it goes through the actual HTTP failure path. The message should stay the same across screens, so the test compares the exact text. I'll rename the test to say that a failed search is reported. Whether the search command actually surfaces that error, and does not swallow it, still needs a look in the view model.